Two local variable names in this web service are misleading. In ActualizarIdPatrocinio, the list of clients from ListarClientePeriodo is named as if it held bulk contacts. In the logistics report request, the serialized Idop payload is named "contacto". Renaming both should make the code read correctly without changing its behaviour.

ActualizarIdPatrocinio gets a List<Cliente> from ClienteLN.getInstance().ListarClientePeriodo() and stores it in ListContactoMasivo. It then loops over it, looks up the sponsor's socio id from item.patrocinador, and updates each client's upline points. Nothing in that loop deals with bulk contacts, so the name looks copied from other code and misleads anyone reading it. I am renaming it ListaClientes, which says what the list holds and keeps the Spanish naming the file already uses. Further down, a Model_ReporteLogistico.Idop is serialized with JsonConvert and written to the request stream through a variable called contacto. The value is just the JSON body, so json is the honest name.

Both variables are local and used only on the lines right after they are declared. Renaming them changes no behaviour, and no caller or other file has to change. A test would only need to confirm that both methods still behave as before: the same upline updates, and the same serialized body sent.